Several windows have no per-window scene setup, so their array fields stay empty or they lack the parts they need. The ten-draw gacha window needs a result slot for each of its ten draws and an animator that can play its box-opening trigger. The rebirth prompt needs slots for its three crew places. The sub-contents window needs its two gauge panels. The transcendence window needs a price icon for each upgrade type. Until these exist, the windows cannot be opened and driven the way the others can.

The switch in Scenes fills each window's serialized arrays by name through Slots, for example four entries each for MiniGameWindow and two _imageTexts for RaidResultWindow. MultipleGachaWindow, RebirthAskWindow, SubContentsWindow and TranscendenceWindow have no case yet, so their arrays are probably left empty. Code that indexes them would then fail. I'm adding a case for each and sizing the arrays to match what the window really uses. A ten-draw means 10 _icons, _frames, _countIcons and _amounts. Rebirth has three crew places, so it gets 3 _images, _frames and _grades. SubContentsWindow gets 2 _gagePanels. TranscendenceWindow gets 3 _priceIcons, one per UI.UnitUpgradeType value. I should check that this enum really has three members.

The gacha window also sets a trigger called OpenBox on its Animator. So I Place an Animator on it and give it a RuntimeAnimatorController that goes from the empty state to OpenBox on that trigger, then back to the empty state after 1f. Firing the trigger again then works too. I'm using the existing AddTransition chain, not a special stub, so the trigger actually moves the state. A test should open each window and confirm the array lengths. For the gacha window it should also fire OpenBox, confirm the box state is entered, and confirm it returns to the empty state after one second.